When the user clicks "Update now", the agent downloads the installer, starts the updater and closes. Nothing records that the updater was actually launched, or with which paths. A test cannot confirm the handoff, and field logs cannot show where an update stalled.

Inside the try block, after the installer is downloaded, the auto-updater logs "AU|Downloaded|" with the installer path and raises DownloadCompleted. It then starts the updater in a single expression: it combines the base directory with _updaterApp inside the ProcessStartInfo constructor and passes the quoted installer path as the argument. Next it raises ClosingApplication. Because the updater path is built inline and never kept, it cannot be logged. I will move it into a local variable, use that for Process.Start, and log "AU|UpdaterStarted|" with the updater path and the installer path.

The log call goes after Process.Start returns and before ClosingApplication is raised. If the start throws, control goes to the catch and the line is never written. That keeps the entry honest, and it is written before the app begins to close. The new test reads the log file and expects this exact line, with the updater path under AppDomain's base directory and the temp-folder installer path. That is why the test helper exposes a shared Log() reader.